The UI file deployment routine in JeusManager uses vague variable names (`arr`, `x`) for the base directory list and the copied XML/XADL files. That makes the copy logic harder to read and maintain. The names should say what they hold, and the behaviour must stay exactly the same.

The routine copies the "css", "images" and "xtheme" folders from webappsRoot, skipping any that do not exist. It then copies only the top-level *.xml and *.xadl files of webappsRoot into targetWebappsDir. Before overwriting a file it backs it up through SmartRollbackManager.BackupBeforeOverwrite and clears its attributes. The variables `arr` and `x` tell a reader nothing. `x` is especially poor because it feeds both Path.GetFileName and File.Copy.

I'll rename `arr` to baseDirNames and `x` to xmlFile. `xmls` and `dirName` are already clear, so I'll leave them. Both renames are local to this try block, so nothing outside it needs to change. The string literals, the Directory.GetFiles patterns, the backup call, the attribute reset, the overwrite flag and the count increments all stay as they are. Nothing needs a new test. A check that the copied file count and the backups are unchanged is enough.